The dialog control's handler for its Opened event has a misspelled name, "OnDialogOpenend". It works, but the typo makes the code harder to search and looks careless next to OnDialogClosed. Rename it to the correctly spelled form so the opened and closed handlers read consistently.

Right now the setup code unsubscribes and then resubscribes Opened with OnDialogOpenend, and Closed the same way with OnDialogClosed. The opened handler's name has a stray extra "n", so anyone grepping for "OnDialogOpened" misses it. Behaviour is fine. This is a pure naming fix. The handler's comment says that while the dialog is open, Escape hides it whichever element has focus, and that logic stays untouched.

The change is just renaming the method to OnDialogOpened and updating both the -= and += lines so they keep referring to the same delegate. The unsubscribe-then-subscribe pattern matters here: if one line kept the old name, the code would not compile. The handler is private by default, so probably nothing outside this class references it, but I'll search the project for the old spelling to be sure. No new test is needed. The existing build and any dialog-opening tests are enough to confirm the Escape behaviour still attaches.